Two tests for the change-virtual-heat dialog repeat the same setup by hand. Each one picks caster 2 in the caster combo, binds the sub-grid for TCV2, finds the TCV2-03 row and saves the heat onto it. They also do it differently: one finds the row with a foreach loop, the other with a LINQ query. One test also ticks the LF/RH stage options before saving. I want this shared "move onto caster 2's TCV2-03" step written once, so the tests read as what they check and stay in step when the dialog's steps change. No behaviour or assertion should change.

Right now, ChangeMovesTheHeatOntoTheChosenVirtualHeatOfAnotherCaster sets cmbCast.SelectedIndex to 1 and calls bindDataToSubGrid with "TCV2". It then walks gridSub rows in a foreach to find the row whose v_heat_id is "TCV2-03" and calls SaveData with that row and 2. The stage test makes the same first two calls, then checks chkLFS, sets CBOLFS to index 0, checks chkRHS, finds the row with Cast/First and calls SaveData. The steps are the same, but the row lookup is written two ways, and the stage choices sit between binding and saving.

I'll add a private static helper on the test class that takes the dialog and an optional Action. It selects caster 2, binds TCV2, invokes the action if there is one, looks up TCV2-03 with the LINQ form, and saves with 2. The action slot is there because the stage test's checkbox and combo settings currently run after the bind and before the save, and I want to keep that order exactly. Binding the sub-grid might reset or depend on those controls. Setting them before the helper is called would run them before caster 2 is chosen and the sub-grid is bound, which could change what SaveData sees. I could instead give the helper boolean and index parameters for LF and RH, but a callback fits better: later tests can set any other control the same way without the helper's signature growing.

On edge cases, the foreach version keeps the last match and leaves target null if nothing matches. First throws on no match, and it takes the first match rather than the last. Virtual heat ids in the sub-grid should be unique, so the pick doesn't differ, and a missing row now fails loudly instead of passing null into SaveData, which is better for a test. The shared lookup uses Cast, so it needs System.Linq; the stage test already uses Cast/First in this file, so the using is probably already there. I'll add a short comment on the helper saying it picks caster 2 the way the planner does, then the stages, then saves onto TCV2-03.

No production code changes. The tests keep checking what they check now: the moved furnace ends up at TCV2-03 and TCV1-01 is cleared, and the LF planned start equals the D-stage fact start plus 31 minutes. Both should still pass unchanged, and that is the check that the helper reproduces the old sequence.